The atrium inspection data-access code no longer lines up with the device DAL's naming. Its insert, update, delete and fetch routines still refer to the datetime parameter type as DATETIME and the equality operator as EqualTo, spellings the rest of the inspection layer is moving away from. That probably keeps the project from building. The inspection DB classes should all use the DAL's current enum names and call shapes, with no change in behaviour: the same timestamps are written and rows are still matched by AtriumID.

The atrium data class builds its parameter lists for InsAtrium by hand. Both insert paths add CreatedDttm and ModifiedDttm as DateTime.Now with the type DALDBType.DATETIME and a trailing 0. The update path does the same for ModifiedDttm only. Update, delete and the single-row GetCursor read each build a DALWhereList with one condition, AtriumID matched through Operator.EqualTo. The comments say what this means: both stamps come from the device's local clock, any timestamps already on the object are ignored, and update matches on AtriumID alone while RegID and JurisID are overwritten from the object.

The trouble is the spelling of the enum members. Other DB classes already pass DALDBType.DateTime, and the sweep across the inspection layer moves everything to DALDBType.DateTime and Operator.EQ. My reading is that those are the names the DAL exposes now, and DATETIME and EqualTo probably no longer resolve. The fix here is a straight rename in each place: DATETIME becomes DateTime in the five timestamp parameters, and EqualTo becomes EQ in the three where lists. I want a compile fix that changes nothing about what gets written or filtered.

I thought about wrapping these calls in a small local helper, or adding aliases on the DAL side so the old names keep working. Aliases would leave two spellings for the same thing and keep the inconsistency alive. A helper would hide a one-word change behind new indirection in one class while every sibling class calls the DAL directly. Matching the names the rest of the layer uses is the least surprising choice. It also keeps the file easy to diff against its neighbours.

The argument shape needs care. In this file every timestamp call already passes the trailing 0, so only the type name changes. Sibling files are being made to pass the same 0 where they left it off, which suggests the DAL overload choice around that argument matters. I should keep the 0 exactly as it is here. The four-argument form in another class (value, IsNull flag, type) is a different overload, and this file doesn't use it. I also want to leave the comments about local time and ignored object timestamps alone, because they stay accurate after the rename.

Beyond this file, every other DB class that still uses DATETIME or EqualTo needs the same treatment, and I'll search the project for any remaining uses rather than rely on the files I happen to touch. Some files also pick up cleanup, such as an unused using in the hydrant test class. It's worth checking whether this file has any leftover imports too.

For tests, the main point is that behaviour stays the same. An insert should store CreatedDttm and ModifiedDttm from the current local time whatever the object carries. An update should change only the row whose AtriumID matches, should refresh ModifiedDttm, and should not touch the Created columns. A delete should remove only that AtriumID. The fetch should return the matching row, or nothing for an unknown ID. Beyond that, the whole solution has to build cleanly, since unresolved enum names are exactly what this work removes.